On the Add New Company page, a company saved by one user can end up with another user's details when several people use the page at once. Its creator is always recorded as user 1, not the person who saved it. Whoever submits the form should be the recorded creator, and a non-manager's company should always be assigned to him, whoever else opens the page meanwhile.

The page keeps `user`, `r`, `assignedToID` and `prevPage` in static fields. These are shared by every request in the application, so each GET from another user overwrites them. When a Sales user then posts the form, the save may run against the administrator's session data. Separately, `CREATED_BY` is hard-coded to 1. The fix is to make these per-request instance members. `user` and `r` have to be read from `Session["User"]` on every request, before the `IsPostBack` early return, because the save handler runs on postback. If there is no user on a postback, I redirect to the login page instead of dereferencing null. `prevPage` is set only on the first GET, so it needs to survive the round trip, and ViewState is the natural place for it. Then `CREATED_BY` can come from `user.ID`.

`assignedToID` is still computed only on the first load, so I need to check how the save path derives the assignee for a non-manager. The edit page has the same static-field problem and needs the same treatment. A test should have a Sales user load the page, an administrator open it meanwhile, and the Sales user then save. The company's `ASSIGN_TO` and `CREATED_BY` should both be the Sales user's ID.